The screen tests cover only the basic sales voucher save/find/change/delete path. Much of what users rely on has no coverage: the purchase voucher with its product lookup, line and total arithmetic, invoice rounding and numbering, view/edit/new modes, the admin password on delete, the grid template, the search dialog, the month accounts sheet, opening balances and stock, and the account entry screen. Under Mono, opening stock values and grid row styling also misbehave. I want these paths pinned by tests and working on Mono, so regressions in amounts or screen behaviour are caught before users see them.

Today the voucher fixture opens the sales screen through the main window and runs one long scenario. It types a customer and two lines, saves, checks the header account and the body row count, searches the voucher back, changes a quantity, and deletes it with the admin password. Each count check is a hand-built `Select Count(*)` string. The fixture asserts that the voucher number starts with "SA", but it never checks the stored net amount after an edit. Nothing touches the purchase screen, the search dialog on its own, or the account screens.

I want the new scenarios short and focused, so I'll add small helpers. `OpenPurchase` mirrors `OpenSales` through `PI_PURCHASEINVOICE`. `SalesVoucher` takes product/quantity pairs, which avoids repeating the customer and grid typing. `Saved` captures `TInvoice` before clicking Save, because the screen moves on to the next number. `Count` replaces the repeated count queries. The "SA" prefix check in J08 can go, because the numbering test asserts the exact next number, which covers it.

The cases I want pinned:
- **Purchase round trip.** A supplier reference containing an apostrophe ("O'NEIL/7") survives the save and search round trip. Picking from `CGRID` by double-click sets the product tag. The header stores the rounded invoice value and the rounded paise (263.55 → 264, 0.45).
- **Sales arithmetic.** A line with a discount gives the expected gross, tax, net and inclusive rate, and the footer labels sum correctly. Saving rounds 157.76 to 158 with 0.24 paise and counts two items.
- **Modes.** A new voucher hides Delete and Reprint. View mode shows them, hides Save and refuses grid edits. `ENABLE("EDIT")` reopens the grid, and New clears everything back to one row.
- **Wrong password.** Deleting with the wrong password leaves the header in place.
- **Grid template.** Saving the template writes one `GridAdjustment` row per column. Hiding BALANCE through `Rep_Gridadjust` hides only that column.

That last test writes rows named with the test key, so `SalesData.Clean` also has to delete `GridAdjustment` rows whose GridName starts with the key. Otherwise leftover templates will leak into later runs.

Separate fixtures cover the search dialog and the account screens:
- **Unit search.** Typing filters the list to the two test units. Down moves to the second unit, and OK returns it with its ID in the tag.
- **User rights search.** Opening the USERRIGHTS search pops no dialog.
- **Month accounts.** The first debit on a fresh line inserts a row and changes its tag from 0. A following credit updates that same row instead of adding a second. Choosing a new date through `DATESEARCH` resets the line's tag.
- **Opening balance and stock.** An edited debit lands in `Debit_OLD`. An edited opening stock lands in `OpeningStock`, and the net value is quantity times rate.
- **Account entry.** The screen opens from the ribbon with its grid visible and "CASH IN HAND" in its account label.

The account fixture's teardown closes these forms so later tests don't inherit open windows.

Two things outside the tests probably need fixing for these to pass on Mono. In `Product_Openingstock` the net value is `Val(Qty) * Val(PurchaseRate)`, applied to a raw DataRow value. `Val` on a boxed decimal seems unreliable there. Calling `.ToString` on the rate first keeps the documented rounding. The other is in `MyDataGridView`: under Mono, rows cloned from `RowTemplate` appear to share one `DefaultCellStyle` object, so styling one row restyles all of them. I could restyle rows at each call site, but overriding `OnRowsAdded` to give each new row its own copy before calling the base fixes it once for every grid. It also touches only rows that already have a default style.